In the UI tests, picking an audio output on the output device dialog is the same block of code repeated in StartPaired and in several test classes. A new email test needs it as well. The tests should choose the output by list position in one shared place, so the flow is written once and each test stays short.

At present StartPaired saves the pairing and then queues a UI.When handler for ObbeLia.OutputForm. That handler sets ComboBoxOutPutDevice.SelectedIndex to 0 and clicks ButtonOK, and only after that does StartPaired call Start. The audio tests, the saved-files test and two Bluetooth tests each repeat the same lambda inline. One Bluetooth test selects index 1, so the position can't be hardcoded. I'll pull the lambda into a public Sub on Program that takes the index as a parameter. StartPaired will call it with 0 before Start, so its behaviour stays the same.

Ordering still matters. The handler has to be queued before whatever action makes SetUp show the output dialog, which means before Start, before clicking ButtonBluetooth, or before clicking ButtonExit. The call sites have to keep the same place in their sequences. That applies to the nested one inside the FileListForm handler too. The tests I'm editing, plus the new EmailTests that goes through StartPaired, should keep passing unchanged.